When a scene part is created, every public field that is still null causes a new GameObject to be made. This happens even for fields like strings or lists, which never use it. The result is empty, orphaned objects cluttering the scene. Only fields that can actually hold a GameObject or component should get one.

The part factory walks the public instance fields of T. It skips any field that already has a value, and builds a `fresh` object for every other one, probably a new GameObject. Only after that does it look at the field type: a GameObject field gets `fresh`, a Transform field gets `fresh.transform`, and any other Component type gets `fresh.AddComponent`. A null field of some unrelated reference type, such as a string, array or list, falls through all three branches. The object built for it is never assigned and is left behind in the scene. Value-type fields are never null, so they already skip this path.

The fix is to decide relevance before anything is built. I'll extend the early `continue` so it also skips fields that are neither GameObject nor assignable to Component. I could instead destroy `fresh` in a trailing else, but that creates and then destroys an object for no reason. With the early skip, every field that reaches the creation step is known to be one of the three cases. That means the two component branches can collapse into one plain else that picks `fresh.transform` for Transform and `AddComponent` for anything else. Behaviour for GameObject, Transform and other component fields should stay as it is. A test should build a part with a null string or list field and check that no extra GameObject appears. It should also check that GameObject, Transform and component fields are still filled in.